The array that holds the files returned for the input folder is named in the singular, `filePath`, even though it holds every file path in the top folder. This makes the loop over it read as if it walked a single path. The variable should be renamed to a plural name so the code states what it holds, and behavior must stay exactly the same.

Inside the check that the input directory exists, the code calls System.IO.Directory.GetFiles(inputPath) on the top folder only and stores the result in `filePath`. It then tests that array for null and iterates it with `foreach (var ip_file in filePath)`, picking out names that end in ".xml" without regard to case. The singular name suggests one path, which clashes with `ip_file` being the single element and makes the loop harder to read. Renaming it to `filePaths` fixes that, and the only references to update are the null check and the foreach.

This is a local rename with no effect on behavior. The directory scan, the null check, the xmlFileName and completed bookkeeping, and the extension test all stay as they are. I am leaving `ip_file` alone to keep the change small. No new test is needed. The existing tests, or a quick run over a folder holding mixed file types, should still pick up the same .xml files.